Several entries in the main MDI window do nothing when clicked. Under user administration, Modify User, Delete User and User Permission never open their screens. Under dates, Freeze Date, Unfreeze Date and Current Date are dead. Shortcut Keys does nothing, and the Help menu's Index and Search entries never open the help file. The toolbar's calculator button is also inert. Each entry should do what its caption says: open its screen inside the main window, open the help file at its index or search page, or start the calculator. Unfreeze Date should ask for confirmation and then clear the freeze.

The MDI form already answers some menu clicks. The one just above where I'm working sets `hpAdvancedCHM.HelpNamespace` and calls `Help.ShowHelp(Me, hpAdvancedCHM.HelpNamespace)`. The user-administration, date, shortcut-key, help index, help search and toolbar calculator items have no handler at all, so clicking them does nothing. The controls are probably declared in the designer with events enabled, so all that's missing is a `Handles` subroutine for each one on this form.

For the items that open a screen, I'll use the same shape each time. I set the form's `MdiParent` to `Me`, call `Show`, then call `Refresh`, on the project's default instances: `Frm_User_Modification`, `Frm_Delete`, `Frm_User_Permission`, `Frm_Freeze_DateD`, `Today_Date` and `Frm_Shortcutkey`. Default instances keep each screen single. A second click re-shows the open one instead of stacking copies. After the user closes it, VB hands back a fresh instance on the next access. I could create a new form on each click, but that would let duplicates of the same admin screen pile up inside the MDI window.

Unfreeze Date is the one item that changes data rather than opening a screen. The freeze date is written to the `Freeze_Date` table, probably by the Freeze Date screen, so lifting the freeze means emptying that table. I'll ask first with a Yes/No `MsgBox` titled "Financial Accounting (Enterprise Edition)". Only on Yes do I call `OpenConnection`, build "Delete * from Freeze_Date" into the shared `SQL`, and run it through `Cmd` on `Conn`. I'm assuming those shared variables and helpers are the ones the rest of the project already uses for ODBC access. My understanding is that `Check_Freez` and `Check_Financial_Date` reject no dates while the table is empty. That still needs a look before I state it in the doc comment. If the table is already empty, the delete affects no rows and nothing else changes. On No, the database is left alone.

For help, Index and Search both point `hpAdvancedCHM.HelpNamespace` at FAHelp.chm under `Application.StartupPath`. Index then calls `Help.ShowHelpIndex`, and Search calls `Help.ShowHelp` with `HelpNavigator.Find` and an empty keyword. I set the namespace in each handler rather than relying on whichever handler ran first, so each one works on its own. If the .chm file is missing next to the executable, the help viewer will probably show its own error. I'm not adding a separate check for that.

The toolbar calculator is wired through a button whose designer name is `PrintPreviewToolStripButton`. That name doesn't match its purpose, and why it has that name is unclear. I'll keep the name so the designer file doesn't have to change, and add a doc comment saying it starts the calculator. It runs `Shell("calc.exe", AppWinStyle.NormalFocus)` and relies on the system PATH to find calc.exe, so no path is hard-coded.

To test, I'll click each user, date and shortcut item and confirm the matching screen opens as an MDI child. Clicking again while it's open must not create a second window, and after closing it a click must reopen it. For Unfreeze, answering No must leave `Freeze_Date` untouched and answering Yes must empty it. After that, a date that was blocked should probably be accepted again, which depends on `Check_Freez` and `Check_Financial_Date`. Index and Search should open FAHelp.chm on the right tab. The toolbar button should bring up the calculator in front.